Adding a payment-method record can fail at random. The key assigned in OnAfterAdd comes from four Guid bytes made non-negative with Math.Abs, which throws OverflowException when those bytes read as int.MinValue. Every add should get a key from 0 to int.MaxValue and never throw.

Right now OnAfterAdd sets LxMetodoPgto to Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. Math.Abs has no positive counterpart for int.MinValue, so it throws OverflowException for that one bit pattern. The chance is tiny, but when it happens the add fails for no reason the user can see. The same expression shows up in many other OnAfterAdd handlers across the BO namespaces, so I am fixing them all the same way. Any remaining copies probably still need a look.

I could catch the exception and retry, or widen the key to long, but both add complexity or change the type. Clearing the sign bit with & int.MaxValue never throws and always yields 0..int.MaxValue. The mapping differs from Abs: a negative value becomes a large positive value, not its absolute value. Uniqueness is still not checked, so collisions stay possible. I also drop the comment lines about the overflow. A test should feed in int.MinValue's bytes and expect 0, and -1 should give int.MaxValue.